The start-billboard-animation logic node cannot be created: it has no way to be placed fresh in the editor, and no way to be restored from a saved logic database. Both paths need to work so level logic can start billboard animations. Neither path currently does.

The node class already holds fields for the entity property and the animation selection property, and it has an OnEntityNameChanged handler. Nothing builds it, though. I need two constructors, matching the pattern the other nodes use. The first takes a position and a name. It calls the base constructor with a count of 1, adds the "Start" action and the "OnStartAnimation" event, and registers an "Entity" property limited to Billboard entities. It also registers an "Animation" selection property that defaults to "{None}".

The second constructor takes saved data. It must not re-register anything. It looks up "Entity" and "Animation" by name and casts them back to their types. Both constructors need to hook OnEntityNameChanged. If they don't, changing the entity won't refresh the animation list, and a reloaded node would quietly miss that update.

The property names must match exactly, or the casts from GetProperty will fail on load. A test should create the node, save it, reload it, and check that both properties come back and the handler still fires.